The settings form code is harder to read than it needs to be. The section-collapsing helper's name is misspelled. The certificate dialog exposes the entered thumbprint through a property named CertThumbnail, which misdescribes what it returns. The template type combo box is reset with a bare index, 0. A few spots use needlessly long qualifiers or compare a boolean with false. The names should say what the code does so that future edits are less error-prone. Behaviour must stay exactly as it is: sections collapse the same way, certificates are listed the same way, and the common template is still selected on load.

Right now the form's constructor collapses four sections through a private helper called CollapsSection. ExpanderClick calls it again when a caption is clicked on an expanded section. The helper sets the Expand image on the caption and uses height 0 as the collapsed marker. The spelling looks like a typo, and anyone searching for "Collapse" misses it. Renaming it to CollapseSection touches only this file, because the method is private. I need to update the constructor's four calls and the one in ExpanderClick, and nothing about the layout logic changes.

The thumbprint property is the part that reaches beyond this form. The certificate entry dialog in DICOMViewControlLibrary has a CertThumbnail getter. It strips non-hex characters from txtThumbprint and upper-cases the rest. That value is a thumbprint, not a thumbnail, so I rename the property to CertThumbprint there. The two handlers here that read form.CertThumbnail, one for the store certificate list and one for the MWL list, switch to the new name. Because this is a public member, I still need to search the whole solution for other readers of CertThumbnail. Any I miss would stop compiling, and that at least makes a miss easy to spot. I prefer a straight rename over keeping an obsolete alias, since the library and its callers are built together as far as I can tell.

In LoadConfiguration, the template combo box is reset with SelectedIndex = 0, and the next line copies _CommonTemplatePath into the text box by hand. The meaning of 0 is only implied by that second line. Casting TemplateTypes.Common to int states the intent directly. The edge case is that this only stays equivalent if Common really has the value 0 and the combo items are added in enum order. I need to check the enum and the designer's item list before relying on it. If they disagree, the cast would quietly select a different template type.

The remaining edits are cosmetic. SendEcho's last parameter is written as DICOMCommon.SecurityType. I shorten it to SecurityType, which probably depends on a using directive for that namespace already being present; I need to confirm that, along with there being no other SecurityType in scope. In LoadOneTemplate, the handler is detached and reattached with System.EventHandler and this.cbUseTemplate_CheckedChanged. The short forms bind to the same delegate, so the -= still removes what the += added. The two duplicate checks written as Contains(...) == false become negations. The upper-cased substring test itself stays, along with its documented quirk of treating a thumbprint contained inside a longer entry as already listed. In SwitchCertStore and SwitchMWLCertStore, tempCertStore becomes selectedCertStore, because it holds the store the user just picked, not a scratch value. The logic is untouched: switching stores still clears both thumbprint boxes, and clicking the current store keeps them.

None of this should change behaviour, so the main check is that the solution compiles with no leftover references to the old names. A focused test would pin down the dialog's thumbprint getter. Text with spaces and lower-case hex should come back as hex digits only, upper case, under the new property name.

Beyond that, I would run the form by hand. All four sections should start collapsed and toggle on click. The template combo should land on the common entry with the common path filled in. Adding the same thumbprint twice to either list should leave a single entry.